In the editor's background color update, the local that holds the current color event is named `song`. That reads as if it were the song itself, which makes the one-shot and hold-duration logic harder to follow. Rename it to describe what it actually holds. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the editor scripts.

The update method computes a time from `songEditor.ManagerTime` plus the song offset. It then calls `GetCurrentSongEvent`, which returns a `SongEvent` and outputs the list of color events. If the event's `colorChangeEvent` is one-shot and the time is within `holdDuration` of the event's `timeInSec`, the method uses that event's color. Otherwise it looks up the event's index in the list and falls back to `GetPreviousColor`. Non-one-shot events use their color directly. The problem is only the name: `song` suggests the whole song rather than the event in effect at this time. I'll call it `currentEvent` to match `GetCurrentSongEvent`.

This is a pure rename confined to this method, so the null check, the comparisons and the index lookup keep their exact form. No fields or public signatures change, so Unity serialization and callers are unaffected. The sibling renames in other editor scripts, such as `maxTextureWidth` and `speedIndex`, follow the same idea. A test, if any, should just confirm that the background color still matches one-shot, hold-expired and normal events as before.